The codebase has many spawn calls that assign the instantiated effect to a local GameObject variable that is never used. This produces compiler warnings and clutter. Clean these up so effect spawns read plainly and the build output shows only warnings that matter.

In ShipControl, the ship-hit effect in the collision handler is stored in `splash`, and the death explosion is stored in `explode`. Both are instantiated and cast with `as GameObject`, and neither variable is read afterwards. They are fire-and-forget spawns that the compiler flags as unused locals. The same pattern shows up in fireball, SeekerL, recharger, the cutscene scripts and others. I'll drop the assignment and the cast and keep the bare Instantiate call, so each spawn keeps its prefab, position and rotation.

Where the result is actually used, the variable stays. Examples are the pickup whose `pickupSize` gets set, and the disappear particles whose scale is changed. There I only rename vague names like `bb` or `clone2`. Suppressing the warning with a pragma would hide real cases, so removal is cleaner. No behaviour changes, so the check is that the hit and death effects still spawn and the build's warning count drops.